In GamePlayerInput, the handler that refreshes the input type is named as if it only handles disconnects. It is attached to both the connect and the disconnect events, so the code misleads readers. The name and nearby comment should describe both cases, with no change in behavior.

Today Initialize looks up the Rewired player and returns early if there is none. Otherwise it calls UpdateGameInputType and attaches OnControllerDisconnected to both ReInput.ControllerConnectedEvent and ReInput.ControllerDisconnectedEvent. The handler ignores its args and just calls UpdateGameInputType, so the behavior is already right for both events. The problem is only the name. At the attach site it looks like the wrong handler was subscribed to the connect event, and someone "fixing" that could stop inputType from refreshing on connect.

I could split it into two handlers, one per event. But their bodies would be identical and the args are unused, so one handler named for both cases is simpler. I'll rename it to OnControllerConnectedOrDisconnected at the definition and both subscriptions. I'll also update the early-return comment so it mentions the connect handler as well as the disconnect handler. Any other references to the old name, such as a matching unsubscribe, still need to be checked. Behavior does not change, so a test only needs to confirm that inputType still refreshes when a controller connects and when one disconnects.